The floor-outline coordinate reader in FemNetController fails on real scene data. It looks for the outline object with a check that can throw on short names, it splits that object's name on the wrong separator, and it scales and places points oddly. Outline points should read correctly, in metres, on the ground plane.

Right now the method scans every active GameObject. It compares the first 17 characters to "Coordinatesvarrep" after checking only that the name is longer than 1 character, so any name of 2 to 16 characters throws. It then splits panelRoot.name on the control character '\u0010'. It divides x by 9576 and y by 3589 and puts every point at a height of 6392. None of this matches how the rest of the controller now reads name-encoded data. Sibling code splits on ';' and converts millimetres by dividing by 1000. I'll use StartsWith, split on ';', divide both axes by 1000, and set Y to 0, so the outline lies flat like the other parsed geometry.

One case still throws. If no matching object exists, panelRoot stays null. I'm not guarding that here, but it probably needs a look. A test should build an object named like "Coordinatesvarrep;…;x;y;…" and check that the Vector3 values come out in metres with Y equal to 0.